When the app starts without administrator rights, it asks to relaunch itself elevated. If the user declines that UAC prompt, the app crashes on an unhandled exception. Declining should not crash the app. It should keep running in the current instance without elevation.

Right now, when IsAdministrator() is false, the constructor builds a ProcessStartInfo for its own executable with the "runas" verb and the "restart" argument. It calls Process.Start and then Application.Current.Shutdown(). When the user cancels the elevation prompt, Process.Start throws a Win32Exception. Nothing catches it, so the constructor fails and the app goes down. I want to wrap both the Start call and the Shutdown call in one try. Shutdown then only runs when the elevated copy actually launched. A declined prompt leaves this instance running.

I'm catching only System.ComponentModel.Win32Exception, not every exception, so that unrelated failures still surface. The rest of the constructor already runs after Shutdown, as the comment says. On the fallback path it runs unelevated, and I'll note that in the comment. Whether the later code works without admin rights still needs a look. A manual check should confirm that cancelling UAC keeps the window open, and that accepting starts the elevated copy and shuts this one down.